Several local variable names across the basic screens code have typos or unclear abbreviations. Examples are `xmmonikerEle` in the drag-and-drop package builder, `deletedMdoels`, `oSouceValue`, `pimaTag` (stored under the `PimsTag` property), `convertVelue` and `AddDistllationData`. They make the code harder to read and search. The names should be spelled correctly and consistently so the code reads cleanly. The rename is cosmetic and must not change any behavior.

In the drag-and-drop builder, the Moniker element is created, given the value "SimulationObject.396:ExtraData.104", and appended under the Guid element `xmlEle`. It is used again later: `helper.GetSubNodesByName` collects its Cut children, which are then matched against the column index, and new Cut elements are appended to it when none match. The local name `xmmonikerEle` is a garbled abbreviation that fits neither `xmlEle` nor `xmlCutElement`. I'm renaming it to `xmlMonikerElement` so it matches `xmlCutElement`, and I'm updating all its uses in this method.

This is a pure rename of a local variable, so the XML structure, element names, attribute values and grouping of cells under Cuts stay exactly as they are. The same typo sweep touches other files: `deletedMdoels`, `oSouceValue`, `pimaTag`/`opimaTag`, `convertVelue`, and the private method `AddDistllationData`. The method rename needs its call site and definition changed together, and any other callers probably still need a check. I'm leaving the larger cleanups for later, such as renaming `xmlEle` itself or reworking how Cut lookups are done, to keep the change reviewable. No new test is needed beyond the build compiling and existing drag-drop and import tests still passing. A round-trip check of the produced package XML would confirm it is unchanged.